The method in Window_FaTieTiWen that posts a new test subject (NetMessage.AddCeShiDuiXiang) copies the six birthplace fields from place into single-use locals before formatting the request body. The extra variables add noise without adding meaning. I want this code tidied so the place values feed the request directly, with the request sent to the server staying exactly the same.

Right now the method escapes the name into xm, turns gender into xb, and then copies chooseProvinceBm, chooseCityBm, chooseCountiesBm, chooseProvince, chooseCity and chooseCounties from place into csdd1bm through csdd3mc. Each local is used once, as an argument to the String.Format call for HttpHelper.instance.RequestPost. Nothing transforms them, so the locals only repeat the field names. The comment above already says the birthplace values are the ones last picked on the form.

I'll drop the six locals and pass the place fields straight into the format call, in the same order, so that positions {5} through {10} line up with CSDD1BM through CSDD3MC as before. xm and xb stay as locals, because they do real work (escaping and a conversion). The callback stays null. The place fields are read at the same point in the method as before, so their values are unchanged. Nothing else needs to change. A test, or a quick check of the outgoing body, should confirm that the eleven parameters and their order match the current request exactly.